The host status summary reports tips, cheese score, sound and music state, and the mouse's swipe direction, but it never says whether the mouse's eyes are open or closed. That state matters when diagnosing gameplay, so the summary should also report the eyes as open or closed.

This method builds a one-line status string from ScriptableData: tips remaining and cheese score, then sound and music if AudioManager.Instance exists, then the swipe direction if MouseObject.instance exists. Nothing in it reflects the eyes. Probably no flag records whether they are open, so I infer it from the visual state. MouthObject holds a rightEye reference, and a localScale.x below 1 reads as closed. That rule assumes the eye stays at scale 1 whenever it is open, which I still need to confirm in the animation code.

I chain the eyes text onto the existing mouse branch so it only appears when MouseObject.instance is present. That branch does not guard data.mouseMouthObject itself. If that object is missing, the GetComponent call itself throws, and if its MouthObject component is missing, GetComponent returns null and the rightEye access throws, so I need to check it is always assigned while the mouse exists. A test should pin down the exact text, ", eyes closed" or ", eyes open", placed after the swipe direction and before the trailing newline.